The union screen has no regression coverage for what happens around the member list. When a player in a union opens the member list, the union's own buttons are hidden while the list is up and the camera moves. When the list closes, the camera should move back and the union buttons should come back. If that return ever stops happening, the player is left on the union screen with no buttons and no way to act. We want a test that opens the member list from the union screen, closes it, and checks that the buttons reappear.

The union screen is driven by a tween, tweenShowOrHide. Per the comment, it plays as the screen opens and again once the union's hall has loaded (loadFinish). goUnionOps is probably shown only after that tween settles. Clicking btnUnionMembers sends a UnionMemberListRequest carrying the player's uid. The response opens MobileUnionMemberList, and goUnionOps is expected to be inactive while the list is up. Closing the list should move the camera back and reactivate the buttons. The return runs on the union screen's own scene manager, which is exactly the kind of detail that breaks quietly. Nothing checks it today, so I'm adding a test in the same style as the neighbouring job tests.

The test sets up membership with PlayerEnterUnionNotify for uid 501 and shows MobileUnion. It steps until loadFinish is true and the tween is running, then until the tween stops. Waiting only for the tween to stop would race with the first play, before the hall has loaded. At that point goUnionOps must be active in the hierarchy.

Next, the test clears the outgoing queue, clicks the members button, and asserts that the request carries uid 501. It answers with one member, a president, then waits for the list to show and asserts the buttons are hidden. After clicking btnClose, it waits for goUnionOps to become active and checks activeInHierarchy too, so a still-hidden parent fails the test. The finally block hides both screens, sends PlayerKickUnionNotify and clears the queue, so later tests don't inherit union membership or the open screens.